The MHTML and MHT files written by the export modes should open in a browser as ordinary single web pages. Today the tests only check that an HTML body is somewhere in the file, so a file can pass even when it is structured like a mail message with parts a browser will not show as a page. Plain-text messages also need to come out as readable HTML. Each file should be one HTML page with no attachments.

The mode 7 test for `.mhtml` checks only the file names and that the subject reads "Report: Q1". The mode 8 test for `.mht` reads `MimeMessage.HtmlBody`. MimeKit digs the HTML out of whatever structure holds it, so that check passes even when the HTML sits inside a multipart/alternative, beside a text part, or next to attachments. A browser opening an MHTML file expects a multipart/related whose root is the HTML document. I want the writer to produce exactly that for both extensions, and for a plain-text message to have its text wrapped as preformatted HTML rather than written as a text/plain part. The writer's changes are in the converter code, which I still need to go through. The tests must pin down the shape the writer produces.

I am adding a small `Page` helper instead of repeating the checks in each test. It asserts that the loaded body is a `MultipartRelated` holding exactly one `TextPart`, that the part `IsHtml`, and it returns the part's text. `Assert.Single` also rules out stray attachments. The mode 7 test then checks that the report page contains "See the <b>report</b>" and that the plain note's page contains "<pre>Just text.". The mode 8 test keeps its header and body checks but reads the HTML through the helper. If a message in another sample has inline images, they would be extra related parts, and the helper would need loosening for that case.